In the TeeCroatian unit's static constructor, the comments refer to the initialization routine as "bt". No method by that name is called there; the call is to TeeCroatian.Initialization. Readers can't match the comments to the code. The comments should name the real method, as the sibling language units should too.

The static constructor for TeeCroatian does several things in order. It clears TeeCroatianLanguage. It runs the class constructors of the dependency units in a fixed order. It registers TeeCroatian.Finalization through __na72c6c8fc57917a5275fac75. Last, it calls TeeCroatian.Initialization. Two comments call that last step "bt": the one explaining why the dependency units run first, and the one noting the call does nothing. That name doesn't match the call that follows, so the comments mislead anyone reading the ordering rationale. The fix is to reword both comments to say Initialization, leaving the wording otherwise intact. No executable code changes. I also shouldn't rename anything in code, since the method is already called Initialization.

The Serbian, Hebrew and Portuguese units have the same problem, with "bm", "bf" and "av". I'll fix those comments the same way so the language units stay consistent. There's nothing behavioural to test. A build that still compiles is enough, and a quick search for the old short names in comments will confirm none are left.